Right now, finding the bearing length and web bearing a support needs means going through every load case reaction at that support one by one. I want a single call that returns the largest required bearing and web bearing, in mm, for a support given by its 1-based number. This would let screens and reports show the governing values directly.

This class already holds a load case support reaction collection for each support. GetLoadCaseSupportReactions(SupportNo) returns the collection for a 1-based support number and checks the range against Count. Each calsavikCS_LoadCaseReaction carries an integer Br and WB. The governing value for a support is the maximum over its load cases, so every caller currently writes that loop itself. I'll add a small method that takes the support number and fills two ref ints. I'm using ref parameters rather than a tuple or a small struct because that keeps it in step with the existing ref-out style, such as MaxMoment(ref, ref).

Both results start at 0 and are then maxed over the reactions. An empty support therefore gives 0, and negative values can never come back. Range checking comes from GetLoadCaseSupportReactions, so whatever that does for an out-of-range number still applies. A test should use several load cases with different Br and WB values and check that each result takes its own maximum independently, including when different load cases govern each one.